When an app's download is deleted while it is in progress, its aborted downloader stays in the active download list. This leaves a stale entry behind the deleted file and record. Deleting an in-progress download should fully clear it from the manager's set of active downloads.

In NotifyDeleteItem, when an entry in _listFileInfo matches the id, the code gets its downloader and calls download.Abort(false) if one exists. It then logs the delete, removes the local file if it exists, and drops the info entry. The comment even says the downloader is not taken out of _listDownload. A second path later in the class does the same abort with no removal before taking _listLock. So the aborted downloader remains in _listDownload, where later lookups or queue handling may still see it. That could block a fresh download of the same id or count against active slots; this probably needs a look.

I'll call the existing RemoveDownloadItem(id) right after each Abort rather than editing _listDownload inline, so both paths share one removal routine. I still need to check whether RemoveDownloadItem takes _listLock itself, since the second path locks right afterward. I'll also update the comment. A test should delete an in-progress item and assert that _listDownload no longer holds that id.